When an assay has two raw data tables that describe the same cut, the merged raw data should be combined cell by cell. A cell that is empty in one table should take the value from the other table, and a filled cell should keep its own value. Today an empty cell can stay empty even though the other table has a value for it, so merged data comes out incomplete.

In the merge loop, each cut and each property only looks for a partner in the other table when two things hold. The row must be marked BothNonDuplicate in cut_mapping or prop_mapping, and `overwrite` must be set. When `overwrite` is false, found_other_cut and found_other_prop stay false. Only this table's value is kept, so an empty cell here never picks up the other table's value. Whatever calls the merge for MergedRawData probably passes overwrite as false. Partner matching should not depend on overwrite, so I am dropping that check from both conditions and correcting the comment to match. Whether overwrite still governs which side wins when both cells are filled is decided further down, and I still need to check that this behaves sensibly now that a partner is always found.

The test should build two raw tables with the same gas-oil cut and the same two properties. The first has density 850 and no nitrogen. The second has density 900 and nitrogen 950. The merged result should have nitrogen 950, filled from the second table, and density 850, with the filled cell keeping its own value.